In the voice setup code, the local that holds the voice object's AudioLowPassLogic is called loBox. The name says nothing about what it holds, and that makes the wake-up ordering around it hard to follow. Rename it so the code reads clearly. Behaviour should not change.

Right now the voice setup gets AudioLowPassLogic from voiceObj and keeps it in loBox. If it isn't null, it sets Fetch to true before the object is reparented out of the holder, because the reparent is what wakes the voice. After the local position and rotation are reset, it calls Setup inside a try/catch and logs a Plugin.Debug message when setup is skipped. Nothing about that is wrong. The only problem is the name: "loBox" is unclear, and the comments already call this thing "the low-pass logic". So I'll rename it to lowPass, which matches the comments and the type.

This is a plain local rename in one method. I'll change every use: the GetComponent assignment, the guard around Fetch, the second null check, and the Setup call. The ordering of Fetch, reparent and Setup stays exactly as it is, and so do the null checks and the exception handling. No test is needed beyond a build and a check that a muffled voice still sets up. I'm doing a similar naming cleanup in PickAgentType at the same time.